The designer setup for the "KH trễ hẹn" (overdue appointments) tab wraps every child control in an explicit cast to System.Windows.Forms.Control before passing it to Controls.Add. These casts do nothing, since each field is already a control type. They add noise and make the initialization harder to read and diff. They also look unlike the code the WinForms designer normally writes, which could confuse the designer or future edits. The wanted result is a plain Controls.Add call for each child, with the same controls added in the same order and no change in behavior.

In InitializeComponentPart3, the overdue-appointments tab is built by adding children to a nested set of containers. The tab_LichHen_QuaHan page holds layoutControl6. layoutControl6 holds panel13, labelControl78, panel8 and gridControl_LichHen_QuaHan. panel13 holds the status legend labels and colour panels (lb_Cancel, lb_Finish, lb_Unfinish, panel19 through panel22, and a couple of labelControls). panel8 holds panel_Branch_QuaHan, panel_QuaHan and panel14. Each of those holds its own editors and buttons. Every one of these Add calls currently casts its argument with (System.Windows.Forms.Control)(...).

The cast has no runtime effect. Controls.Add takes a Control. Every argument here is a field whose type is probably a WinForms or DevExpress control: panels, LabelControl, LookUpEdit, SpinEdit, CheckEdit, TextEdit, SimpleButton, GridControl, LayoutControl. Each of those derives from Control, so the upcast is implicit. Removing the cast changes no overload resolution and no semantics. The only issue is readability. The explicit casts make a long designer method denser, and they differ from what the Visual Studio designer normally writes. That mismatch can produce churn the next time the designer regenerates the file.

I am keeping each Add call, its receiver and its position, and only dropping the cast wrapper. Order matters for WinForms containers. Z-order and docking follow the order children enter the Controls collection, and panel_Branch_QuaHan (DockStyle.Left) and panel14 (DockStyle.Right) inside panel8 depend on that. So reordering or merging the calls into a single AddRange is not appropriate here. AddRange would take an array and the same order, but it would restructure the code for no gain and move further from designer output. I am not touching the surrounding property assignments, such as Dock, Location, Name, Size and Text. I am also not touching the layoutControlItem setup above.

I should check that none of these fields is declared as something that does not derive from Control, such as an interface or a component type. If one were, removing the cast would fail to compile, which would at least be obvious. The field declarations live elsewhere in the partial class and still need a quick look to confirm their types. The same cast pattern probably appears in other parts of the initialization, such as other tabs or other InitializeComponentPart methods. Cleaning those up would be consistent, but this task is scoped to this tab's block, so I will note them rather than change them here.

Nothing else has to change. No event wiring, layout item bindings or resource references depend on the cast. Handlers for btn_Find_LichHen_QuaHan, btn_Send_LichHen_QuaHan, btn_Send_LichHen_ZNS_QuaHan, btn_Called_LichHen_QuaHan and btn_Excel_HenTaiKham_QuaHan are hooked up independently of how the button is added to its parent.

For verification, the project must still compile. Opening the form must produce the same control tree. layoutControl6 should contain the four children, panel13 the nine legend items, panel8 its three sub-panels, and the three inner panels their listed editors and buttons, each in the same Controls index as before. A simple UI or reflection check that walks tab_LichHen_QuaHan and compares child names and indices against the expected sequence would pin this down. A visual check should confirm that the docked left and right panels in panel8 sit where they did.